A line in a watch table that refers to a line of the force status table gives no way to tell whether it still says the same thing as that line: same operand, forced to the same value. The UI needs this to flag lines that have drifted apart. It also needs to know when a monitor job has brought a line a new value that has not been shown yet.

Right now a VarLine only exposes ReferencedLine, internally, as an IVarLine. Any caller that wants to compare a line with its force-table counterpart has to cast and compare the fields itself. So I'll put a LinesEqualsItsReferencedLine method on VarLine and declare it on the interface, so outside callers can ask the line directly. The method returns false when there is no referenced VarLine. It compares DisplayAddressString case-insensitively, because addresses can differ only in case. It compares DisplayTagString ordinally, and compares the force values by their UserValue text, which is what the user sees. A null ForceValue becomes a null string, so two lines without force values count as equal, and one with and one without do not.

For the display side, I'll add an internal MonitorValueChanged flag. Monitor jobs set it, and it stays set until the line is shown again. ForceValue probably ends up typed as the interface IVarValue, so the jobs that read the referenced line's ForceValue and use Checked and Constant need an explicit cast to VarValue. Tests should pin down these cases: no reference gives false; an address differing only in case still matches; a tag differing only in case does not; null versus null force values match; and differing UserValue strings do not match.